In the chest-and-lockbox store flow (#40), buying a lockbox gives far more gold than it should, and the lockbox cost is hidden behind a mask instead of showing its amount with a currency icon. Purchases should grant what their loot tables define and show the real cost.

Today the chest test expects gold to sit at 9680 before the lockbox and jump to 81680 (diamonds 150) after it. That jump looks like a flat or misread reward rather than the lockbox's loot table. It is the same problem the store deal has, where the Gold bundle should give 2000 gold for 15 diamonds less 20%. Earlier steps in the session also shift: the coupon now grants diamonds, and the gold arriving at this test is lower, 3730. I would rather resolve every purchase through its loot table than patch amounts for each item. That keeps deals, lockboxes and coupons on one path, and the expected totals become plain arithmetic.

The test should pin down the gold before and after the purchase, now 3730 and then 5730 with 152 diamonds. The chest must still open only once, shown by "Limit 0/3" and "No reward is ready yet." The lockbox's cost must render as a CurrencyImage with QuantityText "50" and no InvisibleMask over it. Because the coupon grant raises diamonds and the deal adds gold and spends diamonds, the later wealth, energy and quest assertions in the veteran session test all need their expected values updated too.